The main view model gives the screens no way to reach the noise-source commands: the audio player, the source interval being played, and source or mask searches run from the plot. It also exposes no typed measurement view. The plotting screens need both to play sources and search them on the measurement shown.

Today the main view model holds the plot and a lazily built `PlotCommands`, and it exposes `VistaAttiva2` only in its base form. Screens that show a measurement, such as the spectral heat map now typed on `SpectralVMBase`, have two gaps. They cannot reach the audio player or the interval being played. They also cannot read measurement-specific data such as the new `UnitàDiMisura` on `NsVista` without casting each time. I add a `VistaAttiva` property that casts `VistaAttiva2` to `Model.NsVista` with `as`, so it is null when the active window is not a measurement view.

I add `ComandiSorgenti` as a lazily created `SorgentiCommands`, in the same style as `ComandiGrafici`. Unlike `ComandiGrafici`, it has no setter, because programs have no reason to replace it. Building it lazily also defers creating `AudioPlayerVM` until it is first used. Callers still need to handle a null `VistaAttiva`. A test should pin down that `ComandiSorgenti` returns the same instance on repeated reads, and that `VistaAttiva` is null for a view that is not a measurement.